In the enemy AI's focus-drawing step (the `menuStep==16` branch), the counter that tracks which hand slot the next focus pick goes into is called `iii`. The name says nothing, and it sits beside loop variables named `i`, so the slot-filling logic is hard to follow when reading or tuning the AI. The same kind of cleanup is happening elsewhere in the arena code. I want this counter to have a name that says it is the position being filled by focus draws. The AI's behaviour must not change at all.

When `IAD_focusChoice` is 1, the enemy's hand slot 0 is fixed from `enemyHand[0]`, and a drawing round runs first if `battleRound>1` and `compteDeck` finds the hand empty. Then `iii` starts at 1. Each pass of the while loop spends one `enemyFocus` and calls `tirageCarteFocus` to fill `deckChoiceEnemy`. It puts each candidate into `enemyHandExtended[iii]` to score it with `valeurMain`, picks the candidate with the best score, and writes that card into both `enemyHand[iii]` and `enemyHandExtended[iii]`. After returning the other cards with `remetCarteFocus`, it increments `iii`. So `iii` is the next hand position that a focus pick fills. Its name hides that, and it looks too much like the inner `for (int i...)` index it works next to.

This is a rename only. I'm calling it `indiceFocus`, which keeps the French naming used nearby (`fonctionRetour_rang`, `tirageCarteFocus`, `remetCarteFocus`). I'm not reworking the loop or moving the slot logic into a helper. The goal is readability with no change in behaviour. Restructuring would put at risk the delicate continue/re-arm conditions, such as `enemyCrystals<20 || enemyLife<10` and the `enemyFocusBerserk` path.

All uses are inside this one block: the declaration, the scoring write inside the candidate loop, the two writes after selection, and the increment. I need to replace every one of them. Missing one would either fail to compile or, if a stray `iii` still resolves somewhere, point to a different slot. The new name must not clash with any other local in this branch or with a class member. I'll probably want to check the rest of the `menuStep==16` handler for that. Other files are getting similar renames (`y` to `carteTirée` in `tirageCarteFocus`, for example), but they don't touch this local.

There's nothing new for a test to check apart from "unchanged". With the same seeded decks and the same state (`enemyLeader`, `enemyFocus`, `enemyHandLimit`), the enemy should end the focus phase with the same `enemyHand` and `enemyHandExtended` contents as before. That includes the case where several focus picks fill slots 1, 2 and onward in order.